Several prefab spawn sites in the skill objects and UI code, including the land mine setup, still cast the result of instantiating a prefab to GameObject. The casts add noise and make the calls inconsistent. The spawns should read cleanly and keep working exactly as they do now.

In LandMine's setup, the entity sprite is spawned with GameObject.Instantiate on the prefab from ResourceHelper.LoadPrefab("Game/LandMine"), and the result is cast to GameObject. The number label from "Game/NumberTarget" gets the same cast, plus extra parentheses. This is probably a leftover from the non-generic Instantiate that returned Object. If LoadPrefab returns a GameObject, which the assignment of its result to a GameObject local suggests, the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the casts redundant.

I'll drop the cast and the extra parentheses and leave the calls otherwise untouched. Naming, parenting, Reset, and the FollowObject wiring all stay the same. The same pattern appears in SOShield, UIBattleShop and MVPUIManager, so I'll clean those up together. Where a prefab variable's type isn't clearly GameObject, I'll check it, because removing the cast would then fail to compile. Behaviour doesn't change, so compiling is the main check. A quick play test should confirm the mine sprite and turn label still appear.